Each placeholder builder file carries its own private copy of the same two reflection helpers: WireAll, which wires a script's fields to objects under a root by "field:path" strings, and New, which creates and sets a serialized struct or class field. The copies are identical, so any fix or improvement has to be made in every file and can easily drift. I want one shared version on the Placeholders helper class, with every builder calling it in the same way it already calls Placeholders.Wire. Behaviour must not change.

Today this file ends with two private static helpers. New walks the script's type and its base types for an instance field, public or not. It creates a value of that field's type with Activator.CreateInstance, allowing non-public constructors, stores it on the script and returns it. WireAll takes "field:path" strings and splits each on ':'. It finds the field's type through the same base-type walk and resolves the path: an empty path means the root itself, anything else goes through transform.FindChild, so nested paths like "Ammo/Rest" work. It then hands Placeholders.Wire the GameObject, its Transform, or GetComponent of the field's type, depending on what the field is declared as.

The other builder files call WireAll and New unqualified in the same way, so they probably each hold their own private copy. That duplication is the whole problem. These are general-purpose reflection utilities and don't belong to any one builder. Placeholders already has Build, Wire, Find, Child and Button, and every builder already uses it, so it is the natural home. I'll move one copy there as public static methods, delete the private ones here, and qualify every call as Placeholders.WireAll and Placeholders.New. That matches how the surrounding code already writes Placeholders.Wire. I could keep thin private forwarders, or rely on a static import so the short names still resolve. Forwarders would leave the duplication in another form, though, and explicit qualification reads the same as the other helper calls. Neither alternative is worth it.

The move has to keep behaviour exactly the same. WireAll still needs the "" convention for the root, since several builders wire "_Anchor:", "_HideTween:", "m_Animator:" and similar to the root. It also needs the Transform special case and the base-type walk, because fields may be declared on a parent class. New must keep returning the very instance it stored. Callers such as the ammo and ammoData setup fill that instance and then Wire it back onto the owner. That pattern matters if the field type is a struct, since the stored value is a boxed copy. I'll keep the return semantics unchanged rather than tidy that up. One caller in another file passes New's result straight into WireAll without setting it back. That is fine for a class-typed field, but it is worth a look to confirm "_probability" is not a struct.

The edge cases stay as they are. If a field name is misspelt, New dereferences a null FieldInfo, and WireAll ends up calling GetComponent with a null type, or tries to set a missing field. A wrong path makes FindChild return null. All of these fail loudly at build time, which suits a placeholder builder, so I won't add silent fallbacks. The split on ':' uses only the first two parts. Paths with '/' are unaffected.

Beyond this file, every other builder needs its private copies removed and its calls qualified. The three visible neighbours already need that, and there are probably more. Once the helpers are public on Placeholders, a leftover private copy would still compile and shadow the shared one. So I should search for any remaining unqualified WireAll or New calls, or private definitions, so nothing keeps a divergent version.

A test for the shared helpers should pin down several behaviours. An empty path wires the root. A GameObject field receives the child object, and a Transform field receives its transform. A component-typed field receives the matching component. A private field declared on a base class is found. New creates and assigns an instance of the field's type, including one with a non-public constructor, and returns the same object it stored. Re-running the existing builders and checking that the generated prefabs wire the same references as before would confirm nothing shifted in the move.